The helper that adds a plan to the selected list is misspelled as "AddSelecedPlan". Readers trip over the name, and searching for "AddSelectedPlan" finds nothing. Give it the correct spelling, along with the other unclear names being tidied in the app, without changing behaviour.

In this view, the private method AddSelecedPlan builds a ToggleButton for a plan name. The constructor calls it for each entry in selectedPlan, and Tbt_Checked calls it with the clicked button's Content. The name is just a typo. Renaming it to AddSelectedPlan is purely cosmetic. Because the method is private, the only callers are those two sites in this class. Another view in the same namespace probably has its own private copy with the same misspelling, and I'll fix that one in the same pass so the two stay consistent. I'm not touching the method body: the new ToggleButton, its Content, and whatever else it does stay as they are.

Alongside this I'm cleaning up other terse or odd names: rp, pl, Client, Ishave/rs/keys. The new names are refreshPart, panel, client, and IsPayTypeAllowed with found/payType. No logic changes. Since nothing observable changes, there's no new behaviour to test. A clean build shows no caller was missed, and a quick check that checking a plan button still adds it to the selected panel is enough.